The store table class has a public method named ComputerOrderCount, which is a typo. The method counts the items of each type per shop tab. It is computing something, not working on a "computer", so the name should be ComputeOrderCount. The misspelling makes the method harder to find by search and confuses anyone reading the loading code. The method should be renamed, and every caller should use the corrected name, starting with the per-operator store table loading in CommonData. Behaviour must not change. Each operator's store table should still be loaded and then have its order counts computed exactly as before.

In CommonData, a switch on the current operator loads a region-specific store table and then calls ComputerOrderCount on it. The cases are OPERATOR_GENERAL, EU, JP, KR, TW, WO, TW_TWM, IS, TW_CHT and INC. On StoreTable, that method clears m_mapOrderCount and walks the entries in m_mapEntry, counting per shop tab. Nothing is wrong with what it does. The only problem is the name, which reads as "computer" where "compute" is meant.

I'm renaming the method on StoreTable to ComputeOrderCount and updating every call site in this switch, ten in all, one per operator case. I'm not keeping a forwarding method under the old name or marking it obsolete. The method is public, but it is probably only called from project code, so a shim would just keep the typo alive. The compiler will catch any caller I miss, because the old name will no longer resolve. Even so, I should search the whole project for other uses, such as other loaders, editor tools, or references by string through reflection or SendMessage. A string reference would fail only at runtime, so it needs a look. The cases here mix tab and space indentation. I'll leave that as it is so the rename stays focused and easy to review.

No behaviour changes. Each operator still gets the same table path, the same LoadTable call, and the same order-count computation right after it. None of the cases gains or loses a call. The project compiling cleanly is the main check. If there are tests around store loading, one useful test would load a store table for an operator and assert that the order counts per tab match before and after the rename. That would confirm the counts are still computed when the table is loaded.